The handle wrappers that own native objects, such as TempTopoPointer, clutter every free call with an explicit void pointer cast. That noise hides the real cleanup sequence. The release code should read uniformly and simply across all these wrappers, with no change in behaviour.

In TempTopoPointer, each release path frees the same way: the dispose and finalize paths and the reset path. Each checks that the stored pointer is non-null, calls Module1.eaf on it, then passes it to Module1.delete cast to void*. The dispose paths also set _ptr to null, and the reset path stores the new pointer t. C# already converts any pointer type to void* implicitly, so the cast adds nothing. Dropping it is the smallest edit that keeps each call's meaning. It is better than rewriting the release logic into a shared helper, which would touch far more than a cleanup needs.

The same pattern runs through the sibling handles: LayAttributeHandle, PrecisionHandle, ImportHandle, SectionHandle and others. They should all get the same edit so the style stays uniform. I still need to check that no overload of Module1.delete changes which method gets called. Tests should show that disposing, finalizing and resetting each free once, in the same order as before.